When the Gantt zoom dialog opens for a two-week or three-month zoom, it shows the Custom option selected instead of the matching preset radio button. The dialog should open on the preset that matches the current zoom, so users see their actual setting.

In the WEEK and MONTH cases the dialog first picks the radio button from ZoomUnits (Week1/Week2 or Month1/Month3, otherwise Custom) and only afterwards assigns CustomNumericUpDown.Value. The ValueChanged handler on that numeric control checks the Custom radio button, so a real value change undoes the preset just chosen. A value of 1 probably escapes this because it likely matches the control's starting value and raises no event, which would explain why only 2 weeks and 3 months go wrong.

Rather than guarding the handler with a flag or detaching it during setup, I assign CustomNumericUpDown.Value before the radio selection in both cases. That way the handler runs first and the preset choice wins. It is a small fix, and I add a comment so nobody moves the line back. The other zoom units, such as TRIMONTH, still need a look for the same ordering. A test should open the dialog with WEEK,2 and MONTH,3 and assert that Week2RadioButton and Month3RadioButton are checked.